The routine that writes the application object dictionary header works correctly, but its local names make it hard to follow. The callback lists are called coeCallback and extWriteStd, although one simply collects read callbacks and the other write callbacks. The version entry is called versDumy. The loop variable over the object collection is called entry, even though each item is a whole object with its own Entries. I want these names to say what they hold so the next person editing the generator is not misled. The generated header must stay byte-for-byte identical.

CreateApplicationOdHeader walks the object dictionary twice. The first pass emits object definitions for every object outside 0x0400 to 0x04FF. For objects already listed in sscDefaultObjects it writes a comment instead of a definition. The same pass gathers CoeReadCallback and CoeWriteCallback names into two lists, de-duplicated and kept in first-seen order. After the pass it writes a PROTO declaration for each name. The second pass uses the same range and default-object filter to write the ApplicationObjDic table. Before either pass, it looks up object 0x100A and writes a \version line from its first entry's default data, with quotes stripped, inside a try that drops only that line on failure.

Nothing here is broken. The trouble is the names. coeCallback and extWriteStd do not match what they hold: both are CoE callbacks, and the real difference is read versus write. "extWriteStd" hints at some extended or standard distinction that the code does not make. versDumy reads like a placeholder, yet it is the real 0x100A entry whose data ends up in the header. Worst is the loop variable entry. Each item of od is an object with an Index, callback names and its own Entries collection, and the version block just above uses EntryInfo for real subentries. Calling an object "entry" next to that invites confusion. So I rename the lists to readCallbacks and writeCallbacks, the version variable to versionEntry (it really is an EntryInfo), and the loop variable to oi in both passes.

I keep this purely local. I could restructure instead: merge the two passes, or fold the read and write lists into one set, since both emit the same prototype. But merging the lists would drop a declaration from the output whenever a name appears in both. Merging the passes would interleave definitions and table rows. Either would change the generated header, which is exactly what I want to avoid in a readability change. The comment saying read and write callbacks share one prototype stays as is. It still explains why the two declaration loops look alike.

I also drop the (ushort) cast in od.Contains(0x100A). A constant int literal in range converts implicitly to ushort, so if ObjectInfoCollection.Contains has a ushort overload, this resolves the same way. What I still need to check is that overload set. If Contains also accepts an int, the uncast literal could bind to a different method, and the lookup might quietly start returning false. That would only drop the \version line, because the if guards nothing else, but it would still be a visible output change. The indexer call on the next line keeps its explicit cast.

The rename is confined to this method's locals, so no other file needs touching, and the ObjectInfo members I use (Index, CoeReadCallback, CoeWriteCallback, CreateObjectDefCode, CreateObjectDictionaryEntry) keep their names. I should confirm that oi does not shadow anything declared elsewhere in the method.

A test should pin the output, not the names. Generate the header for a dictionary that has an 0x100A object, an object inside 0x0400–0x04FF, an object present in sscDefaultObjects, and callbacks that repeat across objects and appear as both read and write. Then compare the resulting lines against output captured before the change. It is also worth asserting that the \version line is still present, since that is the one spot where overload resolution could shift.